The XML doc comments on the native imports and the constructor in Mp4Converter have typos and one wrong description. InitializeFfmpeg is described as a "file conversion instance" and "ffmpex" is misspelled. Readers get misled, so the summaries should be corrected to say what each member is.

The summaries in Mp4Converter are wrong in a few places. The one on InitializeFfmpeg reads ファイル変換インスタンス ("file conversion instance"), which looks copied from elsewhere, when the import initializes ffmpeg. The one on ffmpegMuxer says ファイアル instead of ファイル. The one on getFfmpegPosition writes "ffmpex" instead of "ffmpeg". The constructor is labeled コントラクタ instead of コンストラクタ. I am rewriting only the text inside the summary tags. The DllImport attributes, calling conventions, signatures and the constructor body stay as they are, so behavior cannot change.

The MainWindow comment on OnSourceInitialized is unclear English. I am rewording it in the same pass to say that it removes the close button and hooks window messages so the window can't be closed during conversion. No test is needed, since only comments change. A build is enough to confirm the XML docs are still well-formed.